The standing figure's height is written as a bare 1.8 in several places in Simulation: the vehicle exit check, cake-overlap tests and block-occupancy tests. If the value drifts or changes, these checks disagree about how tall a figure is. All of them should read one shared figure height.

In the vehicle exit check, the column test adds a literal 1.8f to result.Y and compares that against the hull's MinY offset by the vehicle's Y, while result.Y alone is compared against the hull's MaxY offset by the vehicle's Y. The horizontal extents already use Player.HalfW. The same literal 1.8f shows up in the seeker/cake overlap box, the body-box overlap helper and two block-versus-player intersection tests. Player already exposes HalfW, so the clean fix is a single Player.Height that every site uses, with no per-file constants. If it stays at 1.8, every comparison and strictness is unchanged.

Every 1.8f used as figure height has to change together, or one check will drift from the others. I should also grep for other 1.8 uses outside these spots. The comments that say "1.8" can stay, as long as the value is really 1.8. A test should confirm that exit refusal against the hull's vertical range flips exactly at result.Y + Player.Height crossing hull.MinY plus the vehicle's Y.